When someone types anything other than a whole number into an LCN box and then deletes that row's channel, the app throws an unhandled exception and the operator gets an error dialog or a crash. The same happens on every row of the channel list. This input should instead make the delete do nothing: no command goes to the device and the list is left as it was. The handler should also leave the "deleting" and "searching" flags cleared, so the next action works normally.

Each per-row delete handler sets kanal_siliniyor to 1 and then reads the row's LCN box. An empty box leaves lcn_no at 0. Any other text goes straight to Convert.ToInt32. For input like "12a" or a number too large for an int, that call throws. It throws before anything is sent or shifted, but nothing catches it. On top of the error dialog, kanal_siliniyor is still 1 when the handler dies. Other code probably checks that flag, so it can stay stuck.

I'll use int.TryParse in place of Convert.ToInt32. On failure the handler resets kanal_siliniyor and yayin_araniyor to 0 and returns early. Wrapping the whole handler in a try/catch would be wider than needed and could hide failures in the later send and shift code. The parse is the only input from the user here, so guarding just that spot keeps the change small. The empty-box case still skips the parse and sends LCN 0. Some files write the check in two lines and others in one, so I'll follow each file's existing form. The rows that use lcn_index get the same guard. I'll also update the comments that say Convert throws.

The same block is copied into every row handler across several files, and each copy needs the edit. A test should cover three inputs. Non-numeric text and out-of-range text should send nothing, leave the list as it was, and leave both flags at 0. An empty box should still send LCN 0. A valid number should behave as it does today.